Two problems on the new-request page need fixing. Confirming while the service is unreachable should not hang or lose work. The user should see the connection alert and a failed-confirmation alert, then return to the request with the draft lines intact. Separately, a goods line with a malformed quantity such as "1..5" should be refused with the usual unit/quantity alert instead of breaking the page.

Today the goods check calls decimal.Parse on QuantityOfGoodsUnit, so a value like "1..5" throws instead of reaching the "Choose a unit or change the quantity" alert. The extra unit slots have their own problem: a bad number there only makes that unit get skipped. I'll switch the check to TryParse and reject an unparseable quantity in any slot that has a unit. That way the later parse only ever sees good numbers or empty ones.

On confirm, when AddtblRequestCommand fails, the handler shows the CheckInternet alert but never sets DoneThreadRC, so the wait probably never ends. Handlers are also added on every call and never removed. I'll reset RequestCommandID to 0, detach and reattach the handler, and set DoneThreadRC on every path. A zero ID then stops Confirm before any line is sent. GetLocation has the same endless-wait shape, so the failure path there should end the loop too.

The tests should pin three things. First, with the service stopped, tapping Confirm yields the internet alert and then "Confirmation failed: Not completed". Second, the user lands back on "New request", and reopening the request still shows the Crates line. Third, tapping Add with quantity "1..5" shows the unit/quantity alert, and deleting line 1 afterwards behaves as before.